Two event bugs need fixing. While a thief is active on a train, a second fight point on the same train can still start a brawl, and the two events should not overlap. Separately, a construction site plays its warning signal as soon as the scene starts, before any tram has come near it.

In `CreateFightAndThief.StartFight`, the guard checks the point's own `thiefIsOn`. When another fight point on the same train has started the thief event, this point does not see it and still enables `spawnHooligans`. The state that matters is per train, so I will read the flag from `trainFightController` instead of the local field. I still need to confirm that the thief start and end update the controller's flag, or the guard will never trip. To test it, I extend the fight test. After the brawl is disbanded, I start the thief on `point`, build a second point that shares `addSpeed` and `trainDoors`, request a fight there, and assert that its `spawnHooligans` stays disabled.

In `BaustelleUndWartung.Start`, `lastInside` is set to `!isInside`. The first `Update` therefore sees a change of state that never happened, which probably starts the signal. Setting `lastInside` equal to `isInside` means only real entries and exits count. The site test will assert that `signal.isPlaying` is false after the first short run, before the tram drives in.